Several byte and protocol helpers in the base class behave wrongly, and the tests currently accept the wrong output. Undoing the 0x10 escape returns a buffer padded with trailing zeros, and it reads past the end when the last byte is 0x10. Splitting bytes into hex nibbles puts the low nibble before the high one, so HextoBiany cannot round-trip the output of BianyTOHex. Converting a struct that has a string field to bytes can fail. The helpers should return exact-length, correctly ordered results and should work on structs with string fields, and the tests should require that.

DeleteOX10CHAR allocates an output array the same length as its input and collapses each doubled 0x10 into one byte. It then returns that whole array, so every collapsed pair leaves a zero at the end. The test currently expects those zeros. The loop also reads recoures[i + 1] without a bounds check, so an input ending in a single 0x10, such as { 0x7C, 0x10 }, goes out of range. I'll move j out of the loop, guard the lookahead with i + 1 < recoures.Length, and trim the result to j with Array.Resize. The test should expect the exact unescaped bytes and should cover the trailing-0x10 input, which must come back unchanged.

BianyTOHex writes the low nibble first, so 0x12 becomes 02 01. The test asserted that order, and it also fed HextoBiany a hand-written high-first sequence, which hid the mismatch between the two functions. I'll emit the high nibble first and change the test to assert 01 02 0A 0F. I'll also feed BianyTOHex's output directly into HextoBiany so the test checks a real round trip instead of two separate expectations.

StructToBytes calls Marshal.StructureToPtr with fDeleteOld set to true on memory just returned by AllocHGlobal. For a struct with a string field, that tells the marshaller to free a pointer that never existed. Passing false is correct for fresh memory. A private struct with a single string Name field, round-tripped through StructToBytes and BytesToStruct, pins this down.

Separately, the BCD and int helpers reverse the caller's array in place. Cloning first stops them from changing their input. The existing BCD assertions should still hold.